Right now only a single player can give up, through self-destruct. There is no way for the whole crew to give up together. We want a key that starts the give-up scene for every player in the room at once. Each client must use the same random seed so the scene plays out the same everywhere.

Today the class handles the solo path. A local self-destruct picks a seed and calls StartSingle, and in a room it raises event code 164, carrying the {viewID, seed} pair. OnEvent ignores any other code and any payload that is not exactly a two-element int array. A crew-wide give-up needs its own path. One client picks the seed, runs Start with it locally, and tells the others so they run Start with the same seed. I could reuse code 164 with a different payload shape, but that mixes two meanings and weakens the strict payload check. So I use a separate code, 165, with a bare int seed. It stays below the 200+ range that is reserved.

The event goes only to Others with reliable send, so the sender does not run Start twice. It is raised only when SemiFunc.IsMultiplayer() and PhotonNetwork.InRoom are both true. Offline, it just calls Start. In OnEvent the new code has to be checked before the existing early return. The plugin needs a bound key, checked each frame, that calls the new entry point when pressed. A test should check that an incoming 165 event with an int starts the scene with that seed, and that the local key does the same.